Several test classes each define their own private helper that opens a level and confirms its start panel and start message, so the same few lines are copied under different names. That setup should be shared once by all the tests. The enemies tests use a similar-looking helper that also turns tutorials off, and it must stay clearly distinct from the shared one so readers and the compiler don't mix them up.

Today EnemiesTests has a private StartLevel(int) that calls OpenLevel, sets Player.I.TutorialEnabled to false and then starts game time. The other test classes carry their own copies of "open the level, click OkButton twice", named StartLevel5 and Start. I am moving that common setup into GameTest as a protected StartLevel(int). Once it exists, the private StartLevel in EnemiesTests has the same signature but a different meaning. It would hide the inherited method, which probably draws a hiding warning, and it would leave the name StartLevel meaning one thing in this class and another everywhere else.

Reusing the base helper here is not right, because this helper also disables tutorials, and the gremlin, chest and boost tests probably depend on that. So I am renaming it to StartLevelWithoutTutorial so the name says what it adds, and updating its callers. Those are the gremlin test, the chest test and UseBoost. The body stays the same. No new test is needed. The existing enemy and boost tests should still pass unchanged, which confirms the rename did not change their setup.